Arrows and bottles sometimes fly to a monster and never show their impact fire. This happens when the monster moves off while the shot is in the air, as a boss does when its time runs out. A shot spawned with no monster to aim at also produces error output each frame. Every shot that was aimed should burst where it was aimed. A shot with no target should go away without errors.

In both ButtleRun and bottlerun, Start tweens the shot to MonsterPos.position: a straight 0.3-second DOMove for the arrow, and a 0.5-second DOJump for the bottle. Update then shows huo and hides arrow once transform.position exactly equals MonsterPos.position. The tween ends exactly where it was aimed, not where the monster is by then. So if the monster moves, the equality never holds and the fire never appears. If MonsterPos is null, Update reads MonsterPos.position on every frame, which is probably where the error output comes from. My fix is to record the aimed point in a Vector3 field in Start, just before the tween starts, and compare against that field. Exact equality stays valid because the tween lands precisely on that point. Making the shot chase the monster or adding a distance tolerance would change how shots fly. Checking for null in Update would fix the untargeted case but not the moved target.

The test in the battle test class starts a level and waits for a monster. It spawns an arrow and a bottle aimed at the monster, plus an arrow with no target. It waits 0.1 seconds, then tweens the monster's local Y to 1500 over 0.3 seconds. After half a second it checks three things: both aimed shots have huo active, the stray arrow has been destroyed, and nothing was written to standard error during the waits. Whatever removes the stray arrow, probably the no-target path in Start, still needs a look.